In the setup dialog, the LICENSING button does nothing when clicked, so users cannot see whether the unit is licensed or which serials and licence file apply. Also, toggling "always on top" or "allow resize" and saving does not seem to persist those choices. The button should report the licence state, and the options should persist.

Today cb_licensing is laid out in the designer code with its text, tab index and visual style, but no Click handler is wired, so pressing it has no effect. The form already keeps a m_licenseInfo, which probably comes from the licence loader. It holds productIsLicensed, unitSerial, USBserialNumber and licenseFile. A plain MessageBox titled "LICENSING" that shows LICENSED or NOT LICENSED, then those three values on separate lines, is enough to explain the state to a user. A dedicated licence form would be more work than a read-only summary needs. Empty strings, when no USB drive or file is found, will simply show blank after the labels. I still need to check that m_licenseInfo is always set before the button can be clicked. Otherwise the handler throws on a null reference.

In the dirty-save path, ix_options.saveREG() runs, but I am not sure alwaysOnTop and allowResize ever get copied from the checkboxes. I will set both from cbx_alwaysOnTop.Checked and cbx_allowResize.Checked just before saving, so the stored values match the checkboxes. A test should check that the saved options reflect the checkbox states.